The Ctrl+Shift+Alt+Enter shortcut on the main form, which opens the section-switch settings dialog while the process is stopped, does nothing when the application runs on Mono. It should open the dialog there just as it does on Windows.

In fUtama_KeyUp, the form relies on KeyPreview to see keystrokes. It opens fSetting when Shift, Alt and Control are all held, KeyValue equals 13, and btnStart is enabled. On Windows, KeyValue for Enter is 13 even with modifiers held, so the test passes. Under Mono, KeyValue keeps the modifier bits as well, so with Ctrl, Shift and Alt down it is no longer 13 and the dialog never opens.

The fix is to compare KeyCode with Keys.Enter, because KeyCode is the key alone with the modifiers stripped. I could mask KeyValue myself, but KeyCode already does that and reads more clearly. The modifier checks and the btnStart.Enabled guard stay as they are, so the dialog still opens only while stopped. A test should press the full combination and confirm that fSetting opens when btnStart is enabled and stays closed when it is disabled. It should also check that Enter with only some of the modifiers does nothing.